When a branch administrator or head office reviews a problem item, the review call gives back nothing. The caller cannot tell whether the item was really updated or whether the request did nothing because the item was already in that state. Pages show success either way. The review should report whether a state change actually took place.

Separately, submitting a complaint reply can carry only a single reply picture, but appeals often come with several. The submission should accept a set of reply pictures.

The arbitration services also need room to grow with the upcoming query and update features without piling everything into one already very long class.

Today ExamineUpdate in ArbitrationProblemService returns void. Inside a session transaction it loads the current item. It calls IproblemApplyDao.ExamineUpdate only when itemInfo.State differs from problemApplyInfo.State, and then it writes a history record. Any exception rolls the session back and goes to ExceptionHelper.HandleException. The controller has no signal at all, so I will make the method return an int. The result starts at 0 and is set to 1 right after the DAO update runs. An item whose state already matches, or one that fails before the update, gives 0. I chose an int over a bool so it fits the count-style returns the DAO layer uses, such as ExecuteUpdate. I still need to check one path: if the history insert or a later step throws, the flag is already 1 even though the transaction rolls back, so I should look at whether callers can be misled there. The null check comes after the State access in the existing condition, and it probably deserves a look as well.

SubmitComplaint keeps its single LiabilityReplyPicInfo parameter and gains a List<LiabilityReplyPicInfo> listPics parameter, so appeals can carry several pictures. IArbitrationProblemService has to change for both signatures. Every caller of SubmitComplaint needs updating, and callers of ExamineUpdate can start using the result.

I will mark ArbitrationProblemService as partial, the same as ArbitrationProblemHandleService. The new behaviour built on the additional DAO queries can then live in a separate file instead of swelling this one. That needs no other change to the class.

Tests should check three cases: a real state change returns 1 and writes history, an unchanged state returns 0 with no DAO update, and SubmitComplaint accepts and passes along several pictures.